The game-state submission code casts each dictionary value to the exact type it was just checked to be before handing it to the native interface. For strings and bools these casts do nothing. We want them gone, keeping submitted values and types the same.

The submitter switches on kv.Value.GetType(). In the string and bool branches it casts kv.Value to string or bool and passes the result to BriteniaSDK.UnityInterfaceClass.CallStatic("SubmitGameState", ...). That method probably takes its arguments as a params object array, so the string cast is a no-op reference conversion and the bool cast unboxes only for the value to be boxed again. The native side gets the same runtime type and value either way, so passing kv.Value straight through is equivalent and easier to read. This belongs with the wider pass removing redundant casts and arguments elsewhere, such as the AddComponent cast, the literal float casts in Rect and the empty GUILayoutOption array.

I am leaving the float/double branch and the integer branch alone. They probably convert between numeric types, such as double to float or the small integer types to int. Those conversions change what reaches the native call, so they are not redundant. A test should submit a string and a bool entry and check that the native side still receives a java string and a boolean with the original values.